On a built-in console, the app never applies a time zone to the console's system. The zone in a time-zone-changed broadcast from equipment settings is not carried through, and a user's saved zone is not applied after they log in. The console's clock therefore shows the wrong local time until someone fixes it by hand. The app should apply the right zone in both cases. On standalone devices, behaviour should stay as it is, since there is no console system to talk to.

Right now the Android setup registers Shire's ITimeZoneService, which is built on the AlarmManager. It serves only the Shire layer and works with Android's own system zone. Nothing in the Wolf core layer owns the zone named in a time-zone-changed broadcast, or the per-user zone that should be applied after a log-in. In the branch for built-in consoles, the IPC plumbing to the console's system covers version info; screen brightness is registered ahead of that branch, for every platform. There is no way to send a zone over it.

My plan is to register a Wolf.Core TimeZoneService as a lazy singleton for every platform. It is platform-neutral and holds the zone logic. The part that actually sets the zone goes behind an ISetTimeZone abstraction. On a built-in, that abstraction is backed by Ipc.Methods.SetTimeZone, which probably goes through a lower-level ISendTimeZone IPC call. Both of those registrations belong inside the built-in branch, next to IVersionInfoGetter, because the IPC calls mean nothing on a standalone device.

The standalone else-branch registers nothing for ISetTimeZone. So I still need to check how TimeZoneService gets hold of ISetTimeZone. If it takes it through its constructor, resolving the service on a standalone device would fail. In that case it must either accept an optional dependency or resolve ISetTimeZone only when running on a built-in. I also need to confirm that the Shire and Wolf services don't both act on the same broadcast, and that the new IPC classes exist in the Ipc project.

Tests should cover three things:
- a broadcast carrying a zone leads to exactly one ISetTimeZone call with that zone
- logging in as a user with a stored zone applies it
- a standalone build resolves Wolf's ITimeZoneService without throwing